The field screens refer to the same two views, the year pager and the pull-to-refresh layout, by different names. In this field scout screen they are called vpYear and swipeRefreshLayout, and another field screen uses other names again. That makes shared code and side-by-side reading harder than it needs to be. This screen should use the same names as the other field screens, with its paging and pull-to-refresh working exactly as they do now.

Today the scout screen looks up the pager by Resource.Id.vpYear into vpYear and attaches vp_PageSelected to it. It looks up the refresh layout from view by Resource.Id.swipeRefreshLayout into swipeRefreshLayout, sets the red, green and blue scheme, and attaches SwipeRefreshLayout_Refresh. Nothing is broken. The names are simply out of step with the sibling field screen, which is moving to yearsPager and swipeLayout. I'll rename here to match, and keep the resource IDs, colours and handler names as they are.

I also add a using for Braverix.CoreUi, probably because the renamed members or something they depend on resolve through that namespace. I still need to check where yearsPager and swipeLayout are declared. If they live in a shared base, the local field declarations in this file have to go. If not, they need renaming here. Any other use of vpYear or swipeRefreshLayout in this file also needs updating, for example where the refreshing flag is cleared or the pager's adapter is set. Otherwise the build fails or a stale field stays null. A check should confirm the screen builds, that swiping pages still fires vp_PageSelected, and that pulling down still fires SwipeRefreshLayout_Refresh exactly once and the spinner stops afterwards.